Every call site in the Bingo game code reaches the manager through the long generic form MonoManagerBase<BingoGameManager>.Instance. That form is noisy and hides which manager is meant. Callers should reach the singleton as BingoGameManager.Instance, with no change in behaviour.

In this config class, the two lookups log through MonoManagerBase<BingoGameManager>.Instance.Log when no entry matches. One lookup matches a number against the x..y range; the other matches a ball type. The same generic spelling appears in the tiles, the board, the ball panel, the tip panel, the sprite config, the static config accessors and the test helper that resets the singleton. The static Instance is probably declared on the generic base, so BingoGameManager.Instance should resolve to the same member. If so, switching to the derived-class spelling is purely cosmetic. I still need to confirm that the setter the tests use (Instance = null) is reachable through the derived name.

I'm changing every site together so the codebase uses one spelling. I'm leaving the base class and the log messages alone. Tests need to keep showing that resetting BingoGameManager.Instance between rounds still starts a clean round. The not-found paths should still return the default data and log once. The other cleanups in the same pass, which fix the BignoBall spelling, give the numlist variables clearer names and remove the PersonB class whose only method is empty, don't change behaviour.